The screen fade helper tracks and publicly exposes a fade color that the fade itself never uses, and fading back in accepts a delay it does not need. The API should carry only what the fade actually uses, so callers aren't misled.

Today `Out` and `In` both hand their color to `Run`. `Run` stores it in the public `CurrentColor` and then queues `Play` through `CoroutineTaskManager` with a fresh `serial`. `Play` only ever receives the target, time, delay and callback, so the color never affects the fade. It survives only as exposed state. `In` also forwards a caller-supplied delay.

I'm removing `CurrentColor` and dropping the color argument from `Run`. I'm keeping `Color` on the public `Out` and `In` signatures so their call sites don't all have to change. `In` loses its delay and always passes 0f, so a fade-in starts as soon as it is requested. Any code that reads `CurrentColor` or passes a delay to `In` needs a look and probably an update. `Out` still honours its delay.

The `++serial` bookkeeping is untouched, so a newer fade should still supersede an older one. A test should pin down three things. `In` runs without any delay. Its completion calls `SetActive(false)` before the callback, and a null callback is tolerated. `Out` still activates the fade and respects its delay.